The loop that builds per-channel shape file names in the chip algorithm uses the cryptic locals `t_byte` and `t_s`, which make the naming logic hard to follow. Give them descriptive names so the code reads clearly, without changing which file names get generated.

Right now, for each channel index `i`, the loop makes a one-byte array holding 97 + i and decodes it with `asciiEncoding` into a one-letter string. It then adds "small_" plus that letter plus ".shm", and then "small0_" through "small4_" with the same letter. The comment above already explains this mapping, but the locals `t_byte` and `t_s` say nothing about it. I'm renaming them to `byteArray` and `channelStr` so the string's role as the channel suffix is obvious where it is used.

This is only a rename inside one loop body. Both uses of the string change together, and the expressions, the range of `j` from 0 to 4, and the `ShapeFiles.Add(names)` call stay exactly as they are. The output is therefore identical, including the behavior the comment warns about past 26 channels, which I'm leaving alone. The locals are scoped to the loop, so nothing else needs updating. Any existing test that checks the six names per channel, such as "small_b.shm" through "small4_b.shm" for channel 1, should keep passing unchanged.